The server's socket and message-handling code has accumulated small inconsistencies that make it harder to maintain and easy to break. The receive paths hard-code the buffer size instead of following the actual buffer. Protocol keywords such as the disconnect word and the chat prefix are written as literals even though shared constants exist. Local variables use the member-field prefix, and a few spots keep dead locals or redundant qualifications and conversions. I want this code tidied so that it behaves exactly as it does today but stays consistent with the project's conventions and constants.

In the accept callback and in SocketAsynReceive, BeginReceive is called with a literal 131072 as the count, while the buffer comes from SocketState.abBuffer. That only works while the buffer's allocation keeps the same size. If someone changes the SocketState buffer, the receive either throws because the count exceeds it or leaves part of it unused. Passing abBuffer.Length on both the first receive and the chained receive ties the count to the real buffer. I'd rather do that than introduce another size constant that could drift the same way.

SocketAsynReceive declares a local named moSockethandler. The "m" prefix is meant for members, and the casing differs from oSocketHandler used in the accept method. I'll rename it to oSocketHandler everywhere it's used: EndReceive, the ReceiveMessage call, the thread lambda that calls TreatReceivedData, the next SocketState, the RemoteEndPoint lookup in the zero-byte branch, and the Close in the catch. The lambda captures the local, and renaming it doesn't change what gets captured. The same cleanup applies to the SynXML locals in DoTreatmentAccordingToMessage and CreateStatusMessage, which become oSynXml. The vague msg variable becomes sGuidMessage, because xml_getMessages hands back the identifier that xml_getCommand and xml_getSender are keyed on.

Two protocol literals duplicate constants. The disconnect branch tests StartsWith("OFF"), and the chat handler strips "CHAT:" from the first pipe-separated segment. I'll use Const.CONST_DECONNECT_WORD and CONST_CHAT_MESSAGE instead. This stays a pure refactor only if those constants hold exactly "OFF" and "CHAT:", so I still need to check their values before relying on them. If either differs, the switch would change which messages hit those branches, so that check is the main risk here.

The remaining items are minor. In the status-message path, ListMontparnasses is assigned to a temporary local only to be queried once, so I'll query the property directly. In the chat handler, iPort is read from CommunicationPort and never used, so it goes. Inside the class, the fully qualified SynSync.Server.Server.CONST_DEFAUT_SOCKET_PORT can just be CONST_DEFAUT_SOCKET_PORT. In the log call in SendToMontparnasseInfo, the .ToString() on MontparnasseGUID is redundant in String.Format, assuming it's a string, as its comparison with InitialSender and the string sMontpGUID suggests.

In the ping handling, the port comparison recomputes (oCommunicationSocket.RemoteEndPoint as IPEndPoint).Port even though oRemoteIP is already available. I'll compare oRemoteIP.Port against the stored socket's port. This is only equivalent if oRemoteIP is derived from that same communication socket's remote endpoint, and I need to confirm that where the method gets it. A side benefit is that we stop doing an "as" cast that could yield null a second time.

None of this should alter behaviour, so tests should lock in the existing behaviour. A message starting with the disconnect word should still get the "OK" reply and be treated as a disconnect. A "CHAT:a>b|..." message should still be routed to local client b without case sensitivity. A message larger than one read should still be assembled across receives with the buffer-length count. A ping from a known Montparnasse on a new port should still drop its stale socket reference. A zero-byte read should still find the Montparnasse and clear its socket. I can't see any other file needing to change as a result.